The team enum is being tidied so that its members read as `TeamID.A` and `TeamID.B` instead of repeating the type name as `TeamID.TeamA` and `TeamID.TeamB`. Every file that still compares against the old member names stops compiling. The zone grid renderer is one of them. It needs to pick the same team colours and the same ally-slot offsets as it does today, just under the new names.

The renderer compares a team against `TeamID.TeamA` in three places. It does this to pick the viewer's placement colour from `PlacementColorA` or `PlacementColorB`. It does it again to pick the per-zone placement colour when all zones are shown. It also uses it to compute the ally pad index, which is 0 for team A and 3 otherwise, plus the player slot. Once the enum member is renamed to `A`, those three comparisons no longer resolve. Other helpers that branch on team A are in the same situation, such as the glow colours, the tracer palette, the stat cell indexing and the placement ghost rotation. They all need the identical rename.

I am only swapping the member name. I am not changing which side of each comparison is team A, because a flipped test would silently swap the colours or the pad offsets. I considered keeping a `TeamA` alias on the enum. That would leave two spellings of the same value around, so I am updating the callers instead. After this, the whole project should be searched for any remaining `TeamID.TeamA` or `TeamB`, including serialized scene or authoring values. A test should check that team A still gets `PlacementColorA` and pad offset 0, and that team B gets `PlacementColorB` and offset 3.